The private field that holds the reference X gap in the distribution calculators has a different, misleading name in each one. In the DateTime/byte calculator it is `_cumulativeSpacing`, though nothing is accumulated. Other calculators call it `_averageXSpacing`, `_highDataPointSpacing` or `_smallestDelta`, and it is none of those either. The wrong names make the evenly-spaced logic hard to read and easy to misjudge when fixing bugs. I want the field named the same, and accurately, in every calculator, with the spacing checks behaving exactly as they do now.

In `DateTimeByteDistributionCalculator`, the field `_cumulativeSpacing` starts at 1. `Clear` resets it to 1, and it serves as the tolerance base: `doublePrecision` is the field times `MinPrecision`. It is updated in a few ways. An even block appended after a single earlier point sets it. The newest gap replaces it only while `IsXEvenlySpaced` is still true. When the whole series is appended or inserted at once, or recalculated in `CalculateSpacingAndSorting`, it takes the measured internal spacing if that data is evenly spaced. Its own comment calls it the expected X gap, and the code treats it as the last gap that still fit. Nothing sums gaps, so "cumulative" is simply wrong.

The same value lives under other names elsewhere. In the short/double calculator it is `_averageXSpacing`, though nothing is averaged. In the decimal calculator it is `_highDataPointSpacing`. In the unsigned long calculator it is `_smallestDelta`, even though `MinXSpacing` is what tracks the smallest gap there, not this field. Because the names disagree, a reader comparing the calculators has to check each body to see that they hold the same quantity. The unsigned-long name also invites confusion with `MinXSpacing`. I'll use one name everywhere: `_xSpacing`. It matches the existing `XSpacing` accessor in this file and in the decimal calculator, and it claims nothing about how the value is derived.

I considered also aligning the accessors, which are `XSpacing`, `CurrentSpacing` and `EvenSpacing` depending on the calculator. Those are internal members that other code and tests probably read, so renaming them widens the change and risks breaking callers I'd have to chase down. I'm keeping the accessors as they are and touching only the private fields. That keeps each file's change purely mechanical.

The main risk is collision with locals. In this file the locals are `spacing`, `newSpacing` and `doublePrecision`, so `_xSpacing` shadows nothing. In the unsigned long calculator there is a local called `smallestDelta`. Once the field is renamed, the assignment `_xSpacing = smallestDelta` actually reads more clearly, because the field and local no longer look alike. In the decimal calculator, `epsilon` is recomputed from the field right after it is reassigned, and that order must survive the rename. I also need to replace every reference: the conditional self-assignments such as `_xSpacing = IsXEvenlySpaced ? newSpacing : _xSpacing`, the three comparison sites in the insert path, and `Clear`. A leftover old name would simply fail to compile, which is a useful guard. Anything that reaches the field by its string name, such as reflection in tests, would not fail that way, so that still needs a look.

Other calculators that hold the same reference gap under yet more names probably need the same treatment so the naming really is uniform. I'll search for every `BaseDataDistributionCalculator` subclass and check each one's field.

Behaviour must not change, so the existing distribution tests should pass untouched. Worth pinning down if not already covered: after `Clear`, `XSpacing` reads 1. Appending evenly spaced DateTimes sets `XSpacing` to their tick gap. A later gap outside `XSpacing * MinPrecision` clears `IsXEvenlySpaced` while `XSpacing` keeps the last good gap. Similar checks through `CurrentSpacing` and `EvenSpacing` would show the other renamed calculators still behave the same.